Gear slots are now identified by a single gear type, and auto-attacks come from gloves. The skill submenu no longer builds against that model, and it treats the old weapon slot as the auto-attack source. It should rebuild and restore the equipped gloves' auto-attack, or the default.

When the skill menu finishes, it re-equips the starting auto-attack. It checks `equippedItems[(int)EGearSlot.WEAPON]` on the character's gear inventory. If that slot holds an item id, it calls `ApplyGearStats` on that item. Otherwise it calls `GearItem.RestoreDefaultAutoAttack`. Gear is now typed by one enum, the same one `AffixInterpreter` uses, where gloves carry the auto-attack effect. So the old weapon-slot reference is stale, and I switch the check and the lookup to the gloves entry. The index is still an enum cast to int. I need to confirm that the gloves value lines up with the layout of `equippedItems`, or the check will read the wrong slot.

Unqualified `Action` probably becomes ambiguous once an imported namespace exposes a type with that name. Many other files take a `System.Action` alias for this. Doing the same here is less churn than qualifying every callback use. A test should cover both paths: with gloves equipped, their stats are reapplied; with the gloves slot empty, the default auto-attack is restored.